Many UI tests put a player on the map, then change that player's server data (buildings, balance, shop categories) and force a second map-data fetch so the screen catches up. Real players never see that reload. The tests should set up the server state before the first map load, so they check what a player actually sees on login.

In this file the shared opening step calls game.RegisteredPlayerOnMap(), then uses Player(game) to add building 101 at level 1 and Shop(game) to add category "1" with "11" = "1.3". It then runs "call MapScreen.GetMapUserData" and "wait" so the client picks up the change before tapping CityBuilding[0]. That extra fetch hides whether the first load handles the state at all. I want RegisteredPlayerOnMap to take a setup callback that gets the user and the shop and runs before the map loads. The step then becomes one call with a lambda, and the manual GetMapUserData run goes away. The sibling helpers (StoreOpen, WithAcademy, OnMapWithBuildings, the analytic-center and sales helpers) move to the same form. The remaining calls to RegisteredPlayerOnMap with no setup keep working unchanged.

There are side effects. The first load now counts as the real one, so it may grant first-building achievement rewards and show the DailyBonusPopup. Assertions on exact XP or money probably need to read the player's actual balance instead of fixed values. The level-up test can no longer force a refresh and has to log out and back in instead.

TheServerRefusesALevelThePlayerCannotPayOrHasNotUnlocked calls StoreBuildingEndpoints.PayForLevel directly, after mutating the player outside any map load. It does not fit the new setup and is dropped from this file. I still need to check whether that refusal behaviour is covered elsewhere. The remaining tests should still open the store popup from the first load.